The HomePage code has leftover awkward spots that make it harder to read. A tile's value text is assigned through a redundant type-pattern check that can only yield the same TextBlock. The recovery-journal counts are unpacked into cryptic one- and three-letter names. Part of a broader readability cleanup, this should be tidied with no change in behavior or in the text the page displays.

In the tile builder, Ui.Text already returns a TextBlock. Wrapping it in "is TextBlock v ? v : null" adds nothing, and it suggests a null value is possible when it isn't. The next line dereferences t.Value.Margin anyway, so the null branch would only crash. Assigning Ui.Text's result directly to t.Value should compile, assuming Tile.Value is typed as TextBlock and Ui.Text's return type is TextBlock, which I should confirm. In Refresh, RecoveryJournal.Counts() is deconstructed into a, s, pdm. I'll rename these to active, session and persistent so the tuple matches the labels in the interpolated journal string.

Neither edit should alter runtime behavior. The formatted "Journal: … active change(s) (… session, … persistent)" text, the recovery-tool check against Paths.RecoveryExe, the hotkey display and the SAFE MODE suffix stay exactly as they are. The same sweep in other files replaces positional tuple access like Item2 and Item3 with named elements and renames Fonts_Installed to InstalledFonts. Nothing else in this file appears to reference those. A build plus a quick look at the home page's tile values and journal line is enough to confirm it.